In the method that builds the TIC section report, the local list service is declared with a leading underscore, `_listSrv`. That makes it read like a class field next to real fields such as `_classeurTIC` and `_listeSA_CN`. Rename the local to follow the naming used for locals, with no change in behaviour.

The method creates a SABAseSrv over the FOR_CN table and keeps it in a local called `_listSrv`. It uses it later, inside the section loop, to check whether a section has a LibelleOfficiel before matching it against the workbook. Nearby, `_classeurTIC` and `_listeSA_CN` are assigned or read with no declaration in the method, so they are probably fields. A local with the same underscore prefix is easy to mistake for shared state. The English "list" also sits oddly beside French names like `_listeSA_CN`. I will call it `listeSrv`, with no underscore and with the French spelling.

The rename covers only the declaration and the one call to ObtenirLibelleOfficiel. The condition, the Replace/ToUpper of the section and the dictionary lookup stay as they are. I still need to confirm the method has no other `listeSrv`, and no field by that name that the new local would hide. No new test is needed. The existing report tests should still show that sections with an official label are neither matched nor reported.